Under Mono, clicking a row in this read-only data grid often does nothing useful. The grid stays stuck on the current row, and a click on a different row opens the first row instead. Every click should select and open the row that was clicked.

The grid is bound through Bs to Dt1 and has EditMode set to EditOnEnter. Every column is read-only, so no cell should ever go into editing. Under Mono, though, EditOnEnter still opens the current cell for editing. When that cell holds a 0 that is displayed blank, the edited value can't be parsed back. The grid then refuses to leave the row, and a later click on another row ends up opening the first one. There is no real editing here to preserve, so the simplest fix is to stop the grid from entering edit mode on its own. Setting EditProgrammatically does that and leaves the binding and formatting untouched. I'll explain the reason in a comment so nobody restores EditOnEnter.

Other grids in the project probably use the same setting and need a look. A test should open a grid whose current cell shows a zero as blank, select another row, and check that the row that opens is the one selected.